Bullets store a speed value but move by hard-coded numbers. Changing a bullet's speed, whether in the Inspector or from other scripts, therefore has no effect on how fast it flies, and non-homing bullets always travel at 35. Movement should follow the bullet's actual speed value in every branch. The FindClosestEnemy summary also wrongly says it always returns null, which misleads anyone calling it.

In Bullet's update logic, each SlowMo branch assigns speed (60 or 20 in one homing path, 150 or 65 in the other). It then calls transform.Translate with the same number written out again as a literal. The later non-homing movement uses a literal 35 and never reads speed. So the field is only cosmetic, and the two copies of each number can drift apart when someone edits one. I want every Translate call to multiply by speed. Removing the speed field and keeping only literals would not fix this, because the field is what other code and the Inspector would reasonably tune. For the homing branches nothing changes in practice, since speed is assigned just before the move.

The non-homing path is the real edge case. It will now move at whatever speed holds for that bullet, probably the serialized value on the prefab or something set elsewhere. I still need to check that those prefabs carry 35, or the intended value, so existing non-homing shots don't suddenly change pace. I also need to check that a bullet that was once homing doesn't carry a leftover speed into it. I will also fix the FindClosestEnemy summary to say it sets target and returns that enemy, after confirming the body really returns it. A test should check that per-frame displacement equals speed times deltaTime, with slowJuice both above zero and at zero, and for non-homing bullets.